Three methods of MainWindow each define the same local helper. It cuts a room band or zone to the bounds of the item's region before the regions are combined. Each copy is an inline lambda built on IIf, so it returns Object and every AddRectangle call that uses it is late-bound. The copies can also drift apart. I want one typed piece of logic that all three methods share. The placement and outside-room checks must return exactly the same results as today.

Today each of the three methods takes box from reg1.GetBounds and then defines a local clip lambda over it. The lambda returns the intersection of a band with box when the two meet. Otherwise it returns a zero-size RectangleF at box.Location. Each band or zone is passed through clip before rect or gp gets the rectangle, and the path is never reset, so every later region also holds the earlier bands. The clipping keeps those regions small enough for the graphics library to combine, and the comments in all three places say so.

The trouble is the form of the lambda, not what it decides. IIf is an ordinary function that returns Object, so the lambda's inferred return type is Object. The rectangle reaches AddRectangle late-bound, and the overload between Rectangle and RectangleF is chosen only at run time. IIf also evaluates both arms every time. That is harmless here but misleading to read. On top of that, the same expression is written out three times, and a fix to one copy would not reach the others.

I plan to use one private Shared function on MainWindow that takes the band and the box and returns a RectangleF through the short-circuiting If operator. MainWindow is a partial class, so a single member in this file can be called from the other two methods as well. Because the lambdas captured box, each call now passes box explicitly. I considered keeping a local lambda in each method and only swapping IIf for If. That would fix the typing but keep the three copies, so a shared function is the better choice. The callers keep building a Rectangle, some from Double values, and it widens to RectangleF at the call. I leave those constructions as they are.

The rule for when a band meets the box must not change. RectangleF.IntersectsWith is the test in both versions. A band that only touches the box along an edge should still go through the same branch as before. When they do not meet, the result is still the empty rectangle at box.Location, not RectangleF.Empty at the origin, so the path grows the same way it did. The early exit that sets out_room when the box lies wholly outside the room stays where it is, ahead of the bands.

Every use of clip in all three methods has to switch to the new function and every local definition has to go. I also need to search the project for any other copy of the same lambda. A test should check the function directly. It should return the overlap for a band that partly covers the box, the box itself for a band that contains it, and a zero-size rectangle at the box's location for a disjoint band. A second test should place items inside the room, straddling a wall, and fully outside it, and confirm that out_room and the overlap results from all three methods are the same as before.